The warehouse deposit and drawer windows each carry their own copy of the same logic for letting the pad cursor jump across to the other window's list. They should share one behaviour, so both directions stay consistent and an empty target list is handled the same way.

Right now WarehouseDepositWindow.AddLinkEle and WarehouseDrawerWindow.AddLinkEle each fetch the other window's GetFocusObjList, return early if it is empty, then loop over their own m_Bars. For each bar they call focus.UpdateItemLinkElem with the bar's gameObject, RIGHT or LEFT, and the first entry of the other list. The two bodies are identical except for the direction. I'll add a list overload of UpdateItemLinkElem to UIFocusableComponent. It takes the source objects, a direction and the target list, returns when the targets are empty, and otherwise links every source to targets[0] through the existing single-object overload. Keeping this in the focus component, not in a shared warehouse base, means any paired list can use it.

Each window will then pass its own GetFocusObjList() in place of iterating m_Bars. That only matches the old behaviour if GetFocusObjList probably returns exactly the bars' gameObjects, so I still need to check it. A test should cover the empty-target no-op and check that every source ends up linked to the first target in the given direction.